The log forwarder leaks HTTP responses: the "setup" request and each message send discard the response without disposing it, which can hold connections open. Separately, if disposal begins while a connection is being set up and the queue is empty, the forwarder settles in the connected state and never finishes shutting down. Both should be fixed.

Right now both the setup call and the send path cast the result of GetResponseAsync to HttpWebResponse and assign it to a discard. That keeps the response alive until finalization, so the underlying connection is probably not returned to the pool promptly. Since only success or failure matters, disposing the response as soon as it arrives is enough. The cast adds nothing, so I drop it. The WebException handling around the send stays as it is.

The second problem is in the path that runs after setup completes. When _submitqueue is empty it always moves to Connected and waits for the next Submit. If _wasdisposed was set while we were connecting, no Submit will come and disposal stalls. In that case I move to Disposing instead. The non-empty branch still sends queued messages first.

A test should dispose the forwarder during setup with an empty queue and check that disposal completes. A second test should check that responses get disposed.